In `BattleScene`, the `UpdateHometopSetting` parameter is named `nowAreadId`. The name is misspelled, and "now" suggests the area the player is currently in. In fact the value is the ID of the area that was just cleared: it is compared against and written into `ZalvanoPlayerData.instance.ClearAreaMaxId`, and it selects the auto-switch background and character entries. The misleading name makes this home-screen update logic harder to follow and easy to misuse. The parameter should have a name that clearly says it is the cleared area's ID, and the method's behaviour must not change at all.

`UpdateHometopSetting(int nowAreadId, bool isEd)` acts only when `ClearAreaMaxId` is smaller than the passed ID, or when `isEd` is set. Outside the ending, it returns early if `areaDicTable` marks the area as `boss_towertop` or `realm_changearea`. Otherwise it stores the ID as the new `ClearAreaMaxId` and walks `indexSetTable.GetAutoSwitchDataList` for that ID to update the background and character. A later branch also overwrites a saved record that points at a boss-tower or realm area with the passed ID, again skipping those two categories. In every use, the value means "the area the player has just cleared". The name `nowAreadId` hides that meaning and carries a stray letter, so the fix is a rename.

I could just fix the typo and call it `nowAreaId`. That keeps the ambiguity, though, because "now" reads like the current location, not a completed clear, and the comparison with `ClearAreaMaxId` only makes sense for a cleared area. `clearedAreaID` says what the value is and matches the meaning of the field it feeds. I'm keeping the logic, the conditions and the comments as they are, so this stays a pure rename that is easy to review.

Every reference inside the method has to change together. That includes the `ContainsKey` checks, the two category comparisons in each branch, the `ClearAreaMaxId` assignments and the `GetAutoSwitchDataList` call. A missed one would fail to compile, not misbehave silently. The method has no access modifier, so it is private to `BattleScene` and only callers in this class matter. Positional calls are unaffected, but I still need to search for any call that passes the argument by the name `nowAreadId:`, since that would break.

Because nothing in the behaviour changes, a test only has to confirm that the outcomes stay as they are. A larger cleared ID updates `ClearAreaMaxId` and applies the auto-switch entries. An equal or smaller ID with `isEd` false does nothing. A boss-tower or realm area returns early without updating the record. The `isEd` path updates even when the ID is not larger.